Classifying a catalog spec in the trunnion/lug tool throws a NullReferenceException when some of the configured trunnion or lug specs are unset. In that case `TryGetType` should skip the missing entries and return the matching type, or `TLType.None` if nothing matches.

`TryGetType` calls `Equals` on `Trunnion1`, `Trunnion2`, `Lug2`, `Lug3` and `Lug4` in turn, passing the possibly-null `spec`. The input already tolerates null, since `spec` is declared `ICatSpec?` and a null argument just makes `Equals` return false. The members being called are another matter. If any of them has not been resolved, probably because that spec is missing from the catalog or has not loaded yet, the instance call throws before later entries are checked. I make each check null-conditional and compare the result to true. A null field then counts as no match and the chain moves on to the next one.

I prefer this over flipping the call to `spec.Equals(Trunnion1)`. The flipped form would just move the null problem onto `spec`. It would also change which side's `Equals` override decides the match. Tests should cover three cases. With all fields null, the call returns `TLType.None`. With some fields null, a spec matching a later non-null field still resolves correctly. A null `spec` still yields `TLType.None`.